The Grab download test saves into a folder that the test prepares itself. So it never checks what a brand-new user gets: the default download folder under Documents, which that user has never created. The test should run against the program's own defaults. It should confirm that downloads land in that default folder and that Browse opens exactly that folder, so a fresh install works the first time.

Right now the test drives CrapFile_Btn_Click, picks entries in Swf_TreeView and presses OK. It then counts two .swf files in `dir` and expects the stub log to show "explorer.exe " plus `dir`. That directory is set up earlier in the test, so the first-run path never runs. That path is ParamLists.DownLoadFilePath as set by Program.SetDefaults, which creates the folder because nothing else does. I want to call SetDefaults before opening the main window. Then I take the folder from DownLoadFilePath and use it for both the file count and the explorer check. DownLoadFilePath ends in a backslash, so I trim it. The explorer line in the log is matched with "\n" right after the path, and I expect it to have no trailing separator. The checks on the movie bytes and the "24 frame" label stay as they are.

I also want a movie loaded through CreatNewFlash with movie.swf before Grab opens. If a failure closes Grab, returning to the main window with nothing playing could probably raise a prompt and stall the run. With a movie already playing, it asks nothing. The comment in SetDefaults should also say that nothing else creates ConvertPath either.